The self-test and the other weapon-granting code each carry their own copy of the same long ammo lookup: find the first ObjectDB ammo item that shares the weapon's ammo type and is not the weapon itself. The two copies can drift apart, and the expression repeats GetComponent and is hard to read. I want one shared rule both places use, so a weapon that takes ammo still gets 20 of the right kind.

Today both call sites inline a FirstOrDefault over ObjectDB.instance.m_items. The predicate compares the ItemDrop's m_ammoType with a null-conditional on GetComponent, then calls GetComponent a second time without one to check m_itemType is Ammo, and only at the end excludes the weapon. It mostly works because a missing ItemDrop makes the first comparison false, but it reads fragile. It also dereferences m_shared without a guard, and the same logic lives twice, once in this file and once in another file's weapon-granting path.

I'll move the lookup to a single internal static helper on SelfTestWeapons that takes the weapon and the ammo type. It checks the weapon first, fetches the ItemDrop once, and binds m_shared through a property pattern so a null ItemDrop or null m_shared is skipped. Both callers then just pass their weapon GameObject and its ammo type. The other file's comment shrinks to match. Keeping it a plain static call fits the other file, which already reaches into SelfTestWeapons. A test should pin that an ammo-using weapon receives 20 of a matching Ammo-type item, never itself, and that prefabs lacking an ItemDrop don't break the search.